The export form's progress helpers are nested classes with names that say nothing about their job: FolderUpdate, MessageCounter2, SubFolderUpdate, NestedFolderBatch, DeepMessageUpdate, LeafFolderUpdate, FolderProgressUpdater and others. Each family serves one export format, but nothing in the names tells you which. Their methods and fields are also named differently for the same roles. Reading or changing one format's progress reporting means tracing call sites first. I want these helpers named by the format they serve, with matching member names across families, and no change in behaviour.

Each export format in the form uses its own set of small nested classes. A folder-update class holds the ExportContext and the FolderInfo. A batch class holds the folder's MessageInfoCollection, sets exportProgress.Maximum to Count + 1 and writes the "Folder Path :: …" status. A counter class holds Index and counter. A message-update class sets exportProgress.Value, writes the subject line and refreshes currentItem in fileListView. The shapes are nearly the same, but the names are not. One family is "Sub", another "Nested", another "Deep", another "Leaf". There is a MessageCounter2 next to a MessageCounter. The partial FolderProgressUpdater is really a batch. MessageProgressUpdater calls its context field ImportView.

The cause is plain: the names describe nesting depth or nothing at all, not the format. The PST path in the export loop builds a FolderUpdate and a MessageBatch around getPSTPath and AddMessage, so that family is clearly PST. The other families map to MSG, EML, MBOX, EMLX and HTML by the export routine that uses each one. I will confirm each mapping at its call site before renaming, not trust the old names. I'll prefix every class with its format and use one name per role across families: FolderUpdate, MessageBatch, MessageCounter and MessageUpdate as class suffixes, ShowFolder, StartMessages and ReportMessage as methods, and Folder, Batch, Context and Counters as fields. MessageBatch.Parent becomes Folder to match the others.

I could instead fold the families into one generic set of helpers, since they look almost identical. But they are not identical, and the differences show up in output. The MSG batch and folder update write destinationLabel, while the others write statusLabel. The MSG message update refreshes the list row even when the subject is null, unlike the PST one. The MBOX batch starter adds no list row. Merging would either lose these quirks or need flags to keep them. A pure rename keeps every string, bound and branch exactly as it is, which is the safer step now.

Some comments name their siblings by method: "Same Count + 1 rule as StartMessages", "unlike ReportMessage". Once every family has a StartMessages and a ReportMessage, those comments become ambiguous. So I'll qualify them with the class, as in PstMessageBatch.StartMessages and PstMessageUpdate.ReportMessage. The note that "every folder level" resets the range also drops the level wording, since the classes are no longer named for depth.

FolderProgressUpdater is a partial class split across two files. Both declarations must be renamed together, or the build produces two unrelated types. The other file also holds MessageCounter, MessageProgressUpdater and FolderItemAdder, which need the same treatment, including ImportView becoming Context. Every call site in the export routines must follow. That covers construction, field assignments like batch.Parent, and the method groups passed to Invoke. Local names like current and current2 in the PST loop are worth renaming to listedFolder and messageInfo while I'm there.

This is a refactor, so the test is that nothing observable moves. The project must compile with no leftover reference to an old name. For each format, an export of a small folder should still give exportProgress.Maximum of Count + 1 and the same status and destination label texts. It should still refresh the row on a null subject only where it did before. An empty folder should still leave the bar at 0 with Maximum 1.